The Creature partial class no longer builds. Several members it uses are probably declared static now: the last creature named in a message, the pet's start-room offset, the spell-knowledge increment and the maximum spell-knowledge time. This part of the class still reaches them through the instance, and C# rejects that. The class needs to compile again with no change in behaviour. Message pronouns should still follow the last creature named. Pets should still take their offset down the start-room stairs. Reading a spellbook should still add knowledge and cap it as before.

In this part of the class, every use of these members goes through `this.`. The noun and possessive helpers compare `this.lastNounCreature` with the current creature. If they match, the helper gives a pronoun or the possessive form. If not, it records the creature and returns `LabelThe()`. The start-room animation adds `this.petStartOffset` to the ladder position when the mode is `PetGoDownStairs`. Spell learning scales `this.spellKnowledgeIncrement` by WIS squared over 256. It then checks and clamps `forgetTime` against `this.maxSpellKnowledgeTime` plus the creature's own `time`.

These members now look like static state on Creature, and qualifying a static with `this.` is a compile error. That is the whole cause, so the fix is only a matter of access. I drop the instance qualifier and refer to each member by its bare name inside the class. I could write `Creature.lastNounCreature` instead, but the class refers to members unqualified in many places, so bare names fit better and keep the edits small. Turning the members back into instance fields would undo a decision made elsewhere, and I don't want to reopen that here.

I keep the meaning the same. For `lastNounCreature`, a single shared value arguably suits the idea better, because "the last creature named" belongs to the message stream and not to any one creature. The self-comparisons still read the same way. Everything around these uses stays as it is: `this.time`, `this.WIS`, `this.spells[i]`, `this.reading` and `this.startRoomMode` remain per-creature. In particular, the cap still adds the creature's own `time` to the shared maximum. One side effect is that static values can't be tuned per prefab in the inspector. I should probably check whether anything relied on that for the pet offset or the spell constants.

I also need to search the rest of the Creature partials, and any code outside the class, for other `this.` or instance-style uses of these four names. One leftover would still break the build.

For checks: the project has to build. In a combat message sequence, the second mention of the same creature should come out as a pronoun, and a different creature should reset it to "the X". Reading a known spellbook while already at the limit should give "You know that spell quite well already." Crossing the limit should clamp `forgetTime` to the maximum plus the current time and print "You perfect your memory of …". On the start room's go-down-stairs path, a pet should still land at the ladder position plus the offset.